The code that substitutes matrix and list element references (things like MatA[i,j], Mat_Ans[...], and the list equivalents) with their numeric values uses two local names, tobe_18_1 and titi, that say nothing about what they hold. Anyone reading or debugging this part of the expression evaluator has to work out their meaning from context, and it happens twice in near-identical blocks. I'd like these locals renamed to say what they are: the matched reference text and the index into the stored data. The goal is readability only, and evaluation results must stay exactly the same.

Inside the loop that rewrites main_str_without_end_string, the code finds the first "[" and checks whether the text before it is a matrix reference (a "Mat" prefix followed by an upper-case letter, or "Mat_Ans"). A second branch handles list references. In each case it pulls out the whole reference, from the prefix up to the closing "]", into tobe_18_1. It then works out titi, which is App.VARS_NAMES.IndexOf of the letter, or App.VARS_NAMES.Length for the Ans form. If first_val and second_val are at least 1 and within the rows and columns (or within the list length), it calls Replace on the reference text with the parenthesised value, formatted with App.Store.Settings.NumLenght and with ',' swapped for '.', and then continues.

The problem is purely about naming. tobe_18_1 and titi give no hint of their role. tobe_18_1 is the exact substring that gets replaced, so element_ref describes it. titi is the slot used to look into both App.Store.Data.matrixs and App.Store.Data.lists, so store_index describes it. These are the only two opaque names in the section. fstind, fstind2, first_val and second_val are at least guessable, so I'm leaving them alone to keep the change small.

One could argue for a bigger refactor here, since the matrix and list blocks repeat the same extract, index and replace steps with different offsets (4/5 or 7/8 versus 5/6 or 8/9). Merging them would mean changing substring arithmetic and control flow in code that has no obvious test coverage, and a rename should not carry that risk. I'm keeping it mechanical. The same offsets, the same conditions and the same continue statements stay where they are, and only the identifiers change.

Scope matters. element_ref is declared once, before the branches, and assigned in both the matrix and list paths. store_index is declared separately inside each inner block, exactly as titi was. Each declaration site stays where it is, so there is no shadowing and the lifetimes do not change. I'll check that neither new name already exists in the enclosing method, because a clash would cause a compile error or, worse, quietly reuse another variable. I'll also check that no other code uses the old names, though as locals they can't be seen outside this method.

While reading this code I noticed that first_val and second_val are set to 0 just above the lines I'm touching. Their later values come from lines I'm not changing. The lower-bound check (>= 1) and the upper-bound check against columns/rows or length stay identical, so any existing behaviour around invalid indices is kept exactly as it is. It is not changed on purpose.

The tests should show that behaviour is unchanged. A matrix reference with a letter and one with the Ans form should each be replaced by the right parenthesised element. The same goes for a list reference with a letter and with the Ans form. An index past the last row or column, or below 1, should be left unreplaced and fall through. Output formatting should still use NumLenght and a '.' decimal separator. If these expressions already have tests, those tests should pass without any edits.